The unqualified name TFChunkManager in SerializeUTC does not point clearly at the FlexCel.Core type, and the same name is used unqualified in the FlexCel.XlsAdapter code. Every such use should refer clearly to FlexCel.Core.TFChunkManager, so the build resolves it correctly and readers know which type is meant.

SerializeUTC in the FlexCel.Report namespace looks up the effective VirtualDataTable through GetMsgTypeId, because a range setting higher in the chain may substitute its own table. It then builds a TFChunkManager from source.TableName, the table, the two CSharp718 arguments, Localities, UseProperties and cmdIx. Both the return type and the constructor call use the bare name. That name is probably ambiguous: another type called TFChunkManager may now be visible from this namespace or its usings, or may soon be. If so, resolution depends on namespace lookup order, which is fragile.

I would rather fully qualify the name as FlexCel.Core.TFChunkManager than add a using alias. Qualifying the name leaves the file's usings alone and matches what the XlsAdapter site needs. The method signature and the arguments stay the same, so callers are not affected. I still need to search for any other unqualified uses. A test should show that SerializeUTC returns a FlexCel.Core.TFChunkManager built from the substituted table when a range setting overrides it.